The game tests keep their own way of bringing the toy online. It closes the connect dialog, waits a shorter time than the screen tests do, and never checks that the toy actually ended up connected and finished merging its files. The screen tests do check both. A game test could therefore pass while the toy was never properly paired. The game tests should bring the toy online through the same checked step the screen tests use.

Right now GameTests has a private static Pair(). It calls ToyManager.instance.CloseConnect(true), advances 5 seconds and clears Toy.Received. ScreenSim has a protected Online() that does the same with Advance(6f) and also asserts two things: dogStatus is DogStatus.Connected, and GetIsMerging() is false. GameTests derives from Sim, not ScreenSim, so it cannot call Online(). That is probably why the weaker copy exists.

The fix is to move Online() up into Sim and delete Pair(). Copying the asserts into Pair() would leave two versions that can drift apart, which is how this gap appeared. In Sim I reference valvorio.ble.SimulatedToy.Instance.Received directly, because the Toy shorthand may only be defined in the subclasses; that still needs a look. ScreenSim's copy then goes away so the name is not hidden or duplicated.

Every Pair() call site switches to Online(): the fetch game, both house game tests and the Simon game. The 6-second wait replaces 5, so each affected test runs one simulated second longer. The house test that follows with Advance(0.5f) should not mind. In the Simon test, the Toy.Press inputs queued before the tray is built still happen before Online(), as they did before Pair(). The new asserts are themselves the check: if the toy is not connected, or is still merging, after 6 seconds, these tests now fail loudly at that step rather than later on confusing toy traffic.